Gravitational pull in the Gravity component ignores distance, so a planet far away is pulled just as hard as one right next to the body. Each tagged planet's pull should weaken with the squared distance to this body, so orbits and attraction behave believably.

Right now the loop computes dir as the normalized offset from this body to the planet, then divides the mass product times gravitationalConstant by dir.sqrMagnitude. Because dir is normalized, that square magnitude is about 1 for any position, so the strength is effectively constant. The comment above the loop even says the pull ignores distance. The fix is to divide by the squared magnitude of the raw offset, planet position minus this position, instead. I keep dir normalized for the direction of forceOfPull, and I keep negating it so the force still points back toward this body. I also update the comment.

There is one edge case. If a planet sits exactly on this body's position, the squared distance is zero and the strength becomes infinite or NaN. The old code had a similar zero-vector case. I'm leaving that alone here, but it may need a minimum distance later. A test should check two things. First, doubling the distance cuts the force to a quarter. Second, the force still points from the planet toward this body.